The ray emitter's hit handling uses bare numbers for the guide step (39), the enemy type (1) and the player hit/miss status (10 and 11). Readers can't tell what these mean without cross-referencing, and they drift easily. Name them so the intent is readable, with behavior unchanged.

In RayEmitter, a hit on an enemy shows its HP and then advances the guide once, gated by isGuideHit. This happens only when GuideManager.GetStep() is 39 and the enemy's enemyType is 1. Later, for non-enemy emitters, it reports status 10 or 11 to PlayerManager.UpdateStatus, depending on whether an AS_BulletHiter was struck. The same guide numbers appear across many panels and handlers. So I'm doing the replacement project-wide rather than adding local constants here. Steps go to named GuideManager constants (HIT_ENEMY for 39). The enemy type uses a cast of an EnemyType enum value (Sniper). Statuses become PlayerController.STATUS_HIT and STATUS_MISS.

The values must stay identical, so HIT_ENEMY has to equal 39, EnemyType.Sniper 1, and the statuses 10 and 11. A quick check is that the guide still advances exactly once when a sniper is hit at that step. Barrels and walls should still report a miss.